The private helpers in NativeInterop that do signing and verification have generic names such as TransformStringOrBytes, CallWithStringsOut, ExecuteChecked and DispatchWithOptions. These names describe argument shapes, not what the helpers do. Reading a public wrapper, you cannot tell whether it signs data, verifies a file, verifies a hash or runs one step of a chunked session without opening the helper. I want each helper named after the operation it performs, with its doc comments and callers agreeing. The public API and all runtime behaviour must stay exactly as they are today.

Today each of these private static methods wraps one operation of the native library. The doc comments already say which one: signing data given as text or bytes, verifying a signature over data, verifying a file, verifying against a precomputed hash, and raw signing and verification. There are also the begin, continue and end steps of chunked signing and chunked verification. The names do not carry any of that. CallWithTwoStrings signs a file. CallWithBytesOut verifies an internal signature and returns its embedded data. AllocateResult closes a verification session. So a call site in another part of the partial class tells the reader almost nothing.

The cause is that the names were chosen around parameter lists ("with key and data", "with flag and outputs", "with timestamp") instead of the library function each helper fronts. That hurts most in the chunked verification flow. ExecuteChecked or RunWithFlags opens the session, ExecuteSimple feeds data, and AllocateResult closes it. The comments have to explain the ordering because the names give no hint of it.

I'll rename each helper after the library operation it corresponds to: SignData, VerifyData, VerifyDataWithParams, SignDataContinue, VerifyDataBegin, VerifyDataOnTimeBeginEx, VerifyDataEnd, SignFile, VerifyFile, VerifyFileOnTimeEx, SignDataInternal, VerifyDataInternal, VerifyDataInternalOnTimeEx, VerifyDataInternalWithParams, SignHash, VerifyHash, VerifyHashOnTimeEx, RawSignData, RawVerifyData and RawVerifyDataEx. With the Begin/End pair and the OnTime and Ex suffixes, the session steps and the time-aware variants read as families.

I could instead have kept the names and added more comments. But the comments already exist, and the callers in other files never show them. A wider restructuring, such as merging the text and byte paths, would risk changing behaviour, and that is not the goal. A pure rename keeps every body identical, and the public wrappers keep their names, so CallWithTimestampChecked and CallWithBytesOutChecked still exist for callers.

Comments that mention the old names have to follow the rename. The chunked verification comments should name VerifyDataBegin, VerifyDataOnTimeBeginEx and VerifyDataEnd. SignDataInternal's comment should point to SignData, and VerifyDataInternalWithParams's comment should point to VerifyDataInternalOnTimeEx. A few references still need a look. The comment on VerifyDataWithParams says "Same as InvokeWithOptions", SignDataContinue's comment mentions ExecuteInPlace, and ExecuteSimple itself keeps its name here. If those helpers get renamed elsewhere, the comments must match. Every call site in the other partial files must switch to the new names as well: the Checked wrappers. A missed call site fails the build, which is a welcome safety net. A missed name in a comment fails nothing, so I need to search for each old name across the project.

Since nothing about behaviour changes, tests should pin down the existing contracts rather than new ones. Success returns 0. A library failure returns the library's code, and any other exception returns 65535. An unparseable time string returns 2 in the time-aware verifiers, and in the file variant that happens before either file name is marshalled. The data output of the internal verifiers stays null on any failure. The default signerInfo has Succeeded false and a zero Handle unless the library returns 0. Running the existing wrapper tests unchanged, plus a clean build, is the main check that the rename is complete and changed nothing.